The comment above the bottom-left corner box is hard to follow. It talks about a "start column" and an "end row", but it does not say which wafer edge each point belongs to or which way the line given to FindLine runs. Someone tuning the corner-break check has to work that out from the code. The comment should state it plainly.

At the bottom-left corner, Row11/Column11 come from intersecting the corner circle with ho_LeftPolygon, and Row21/Column21 come from intersecting it with ho_BottomPolygon. GenRegionLine then builds ho_RegionLineBL from (Row11, Column11 - 40) to (Row21 + 40, Column21). SmallestRectangle2 turns that into the box. So the left-edge point moves 40 px left and the bottom-edge point moves 40 px down. The current comment calls these the "start column" and the "end row". That is accurate for GenRegionLine's argument order, but it hides which physical point is which. It also says nothing about direction, and the FindLine call further on probably depends on direction for edge polarity. I'll rename the points in the comment as the left point and the bottom point. I'll also note that the line handed to FindLine runs from the bottom point to the left one, the same way round the wafer as at the other corners.

The fix is comment-only. Behaviour stays the same, and the ±40 offsets and GenRegionLine order are untouched. Before I write the direction claim, I still need to check the actual FindLine call for this corner and compare it with the other three corners. The comment must describe what that call really does. A reordered GenRegionLine is not what FindLine uses, so the comment can't be based on it.